On the prop position screen, span boxes past the block's last span still run the span check. Leaving one can pop a "Span length must be a number" warning for a box that stands for no span. When a bad value is put back, the restored figure should be the block's current span length.

Today the validate handler takes the index from the control's name and goes straight to the IsNumeric check on txtBlockSpan(Index). That means boxes beyond SpansInBlock(XCount) are checked too. Those boxes stand for no span and may still hold designer text, so a user tabbing through can get a "must be a number" message and have the edit cancelled for a span that does not exist. The fix is to exit early when Index is greater than SpansInBlock(XCount), before any checking happens. Hiding or clearing those boxes might be another route, but the validate path should not rely on that.

PutBack also restores from OldValue(Index). I would rather restore from BlockSpan(XCount, Index), which is the value the block actually holds, so the put-back figure always matches the block data. It is still rounded to one decimal, as now.

A test should type text into a box past the last span and expect no message. It should also type a non-number into a real span and expect the old rounded BlockSpan to come back with the validation cancelled.